While a faulted station is being repaired, its beacon keeps behaving as if the fault were untouched. Players cannot tell a repair is under way. The beacon should stop showing the fault and return to its faint glow once a repair starts, not only when it finishes.

In the per-station loop of `EnergyIslandGame`, `fault` is just `active && Simulation.Faulted[index]`. `Faulted` stays true for the whole repair and only clears once `RepairSeconds` runs down to zero. So during a repair `fault` and `repairing` are both true, and the beacon keeps its fault appearance. I could clear `Faulted` in the simulation when a repair begins. That would change what the simulation reports. So I keep the fix on the presentation side: a station counts as showing a fault only while `RepairSeconds[index] <= 0`. The `repairing` flag and the drone's choice of the lowest-numbered station under repair stay as they are.

The test should find the "Station beacon 1" transform after clicking station1. It checks that the beacon's x scale is .30 before E is pressed. After starting the repair and running one frame, it checks the scale is .18. The frame is needed because the visuals probably update on the next frame, not on the key press itself.